Right now a SolutionHierarchy (like its sibling solution objects) can only be created from its parent SolutionDimension. A caller that wants one loaded from its element of SolutionObjects.Cydalio, or a fresh one with a name, has to construct it and then fill it in by hand. Both cases should be available directly at construction, the same way across the object model.

The only constructor today takes the parent SolutionDimension ByRef and stores it in mvarSolutionDimension. Reading from XML means calling InitialiseDocument separately afterwards, and naming a new hierarchy means setting mvarName separately. That two-step pattern is easy to get half wrong, and it is repeated for every parent/child pair: server, database, cube, dimension, hierarchy, member, set, measure group, measure, named set and their groups. I am adding two overloads. One takes the parent and an XmlElement and then calls InitialiseDocument. The other takes the parent and a name and sets mvarName. Both chain through Me.New(MyParent), so the parent is always linked before anything else runs.

I am not adding a shared factory method, because overloads keep the New-based style the classes already use. The String and XmlElement overloads do not collide. For a test, I would check that the XML overload gives the same object as constructing and then calling InitialiseDocument, that the name overload sets Name, and that the parent link is set in both.